The show command describes what a player sees: texts, buttons, inputs and the movie. It leaves out pictures, and it cannot tell a greyed-out button from a live one. In screens like the character selector, the hero pictures and the difficulty buttons' colours are how a player sees the current choice. The output should list named pictures by name and mark greyed pictures and buttons as dim.

Right now, for each active object, Show quotes an enabled Text with non-empty text and adds "[button]" when the object has a UIButton, Button or UIEventListener. It never looks at UI2DSprite, and it ignores colour. So a scene that signals state through tint, such as DifficultySelection greying its unchosen buttons with DisabledColor, looks identical whatever is selected. I will add a picture entry, "[name]" or "[name dim]", for a UI2DSprite with a non-null sprite2D. I will list it only when EngineHost.ResourcePath finds a path for it. The sprites the data names are probably the only ones whose names mean something to a reader, and the others would be noise.

"Dim" means the colour is not exactly Color.white. Any tint counts, so a deliberate coloured sprite will also read as dim. I accept that. For buttons, only UIButton has defaultColor, so a plain Button or UIEventListener stays "[button]". The doc summary on Show has to mention pictures and dim. A test should pin down the difficulty row: one button plain, the other two "[button dim]". It should also check that a named sprite appears by its name, and that an unnamed one does not appear at all.